Three problems in the Excel features need fixing. Clicking "load again" a second time while the first reload is still running should not break the screen; the grid should simply end up refilled from the file. A sheet whose header row has a blank cell between named columns should still load correctly on both the Jonghap and Beobin screens, with each value under its own header. And the summary spreadsheet built from saved notice data should fill columns 15 to 17 with the three TaSodeok values. Users hit all three with ordinary files and clicks, and get wrong or missing data.

Today the reload test clicks btnLoadExcelAgain once, waits for lbTotal to read "총 거래처 수 : 1" and checks that lbCurrentCompany shows "1 830404-1000004". That never covers a user who clicks twice. I want the test to fetch the button and call PerformClick twice inside a single Ui.Run, so the second click lands while the first load is still running. The likely failure is that the background load is started again while it is busy. The wanted result is the same as before: one row in the grid and the right current company.

The blank-header case comes from how the sheet loader builds its table. It walks row 1 and adds a DataTable column only when the header cell's Value2 is not null. CompanyNameIndex ends up as the last non-empty header, and each row is cut at that column. An empty header therefore makes the table narrower than the sheet, and values probably slide into the wrong columns. In my sheet the headers are 대표자명, an empty one, 거래처명, 사업자번호 and 주민번호, and the empty column holds "메모", so any shift shows up. I check both screens with the same file. On Jonghap the label should read "1 800101-1000001", which is taken from 주민번호. On Beobin it should read "1 하나상사 111-11-11111", which is taken from 거래처명 and 사업자번호. Testing both screens matters because I expect each loader to need the same fix, and a fix to only one would leave the other passing the wrong values.

I could drop blank-header columns from the data as well. That would be tidy, but index variables like mCompanyNoIndex count sheet positions, so the table has to stay aligned with the sheet. Keeping a placeholder column for the blank header is the approach that keeps the existing indexing valid.

For the summary workbook, the existing test item sets SuipTotal, Gongje01 and Gasanse08 but no TaSodeok fields, so columns 15 to 17 are never checked. I'll give the item TaSodeok06, 07 and 08 with the distinct values "6", "7" and "8". Then I assert cells 15, 16 and 17 together as an array, so any swap or shift is caught and not just a missing value. Cell 18, which should still be empty for "(0) 원", and cell 32, "없음", stay as neighbours. They catch a fix that pushes later columns out of place.

Other parts of the project change alongside this: there are the loader fixes and a try around the Excel range reading. Those belong in their own files. My job here is only to pin down the visible outcomes: the grid count, the label text for the current row, and the exact cell contents in the generated workbook. I'm leaving the timing of the double click to the UI thread so the test does not depend on sleeps.